The RelationProperty attributes across the generated object models disagree on how they name a relation's query direction. The same kind of relation is written as ChildrenFirst, OneToMany, SourceIsChild, Reverse, Back, DetailToMaster, ToChildren or FirstLevelChildren, and the parent side varies just as much. In the NctsProfile class of the security object model, the child collections and parent references should follow the same convention as every other entity. That way a reader can tell at a glance which side of a relation a property sits on.

In this class the two child collections, NctsRoleProfiles and NctsProfileGuarantees, are tagged QueryDirection.ChildrenFirst. The two parent references, NctsGuaranteeType and ProcedureType, are tagged QueryDirection.ParentFirst. Other models use different words for the same two cases, and the business-object copy of NctsProfile even uses OneToMany and ManyToOne for the same relations. The QueryDirection values are being settled on just two: ChildQuery for a property that returns the children of a relation, and ParentQuery for one that returns the single parent. So I need to move these four attributes onto those names.

I could map each old name one-to-one onto a new value. But a property's role is already fixed by its shape: a ReadOnlyEntityList means children and a single entity means parent. Two values match that exactly and stop the naming from drifting again. The relation name strings stay as they are, and so do the getters, the GetManagedChildren calls and the EntityRelations references. Only the direction argument changes.

The other generated classes get the same treatment, including the ProcedureType side of "ProcedureType_NctsProfile", which becomes ChildQuery to match this class's ParentQuery. I still need to check the QueryDirection enum itself and any code that switches on the old members, because leftover references will either stop compiling or behave differently. A test should check, for each relation, that a collection property carries ChildQuery and a reference property carries ParentQuery. It should also confirm that the parent and child sides of one relation name agree across classes.